The slot code in ComponentSystem.Slots is cluttered with verbose leftovers: event subscriptions wrap method groups in explicit delegate constructors, and the filled-slot snapshot builds an array only to turn it into a list. Please tidy these into idiomatic C# without changing any behaviour, so the code is easier to read and maintain.

Right now the filled-slot accessor filters _slots to the non-empty ones, projects each to its ComponentCar, calls ToArray, and then calls ToList on that array. The intermediate array adds nothing. ToList alone already returns a new list in child order, so the comment promising a snapshot that callers can change without touching the slots still holds. In Initialize, each slot's OnSetComponentEvent is subscribed with new Action<ComponentCar>(ChangeSlot). Plain method-group conversion to ChangeSlot gives the same delegate, so subscription and unsubscription keep working as before.

The same pattern shows up in the neighbouring slot classes. OnMoneyChange, OnRemove and the two OnHide subscriptions use explicit Action wrappers. The deathHandler lambda carries a typed parameter and a redundant return. I'll shorten them all in the same way. deathHandler stays a single stored instance, so removing it later still matches. Other files in the namespace probably repeat the pattern and deserve a look. Existing tests should pass unchanged, especially one checking that the returned list is a detached copy.